Each notice row shows its announcement date in a small label at the right of its title bar. That label is named plainly "DateLbl", which is too generic to identify within a notice list. Automated UI tests, or anyone walking the control tree by name, need to reach a specific row's date and check it. For example, a search result from yesterday should show yesterday's date as yyyy.MM.dd, and the date should be visible in the search list. The row's date label should carry a distinct, descriptive name. Its look and behaviour should not change.

The notice row control builds its own children in code: a title panel holding a number label, a title label, a "new" mark and a date label. The date label is stored in the field DateLbl and is also given the control Name "DateLbl". When the announcement is assigned, the row sets the label's Visible flag only for the NEW and SEARCH list types. It fills the text by parsing m_strAnnouncementDate as yyyyMMdd and formatting it as yyyy.MM.dd. The label is docked right, uses Tahoma 8, is 70 wide, starts hidden, and forwards clicks to Title_Click.

The need comes from how rows are inspected from outside. The search tests find child controls by their Name string within a specific notice row, next to window-level fields like LblSelDate. "DateLbl" says nothing about which date it holds. It sits close to other date-related names in the form, so a name search is easy to misread and may match more than intended. Whether another control elsewhere in the window actually uses the same name still needs a look. The fix is to give the label a name that says it holds the notice's date: NoticeDateLbl.

I rename both the field and the Name property together, so code and runtime lookups agree. I could set only Name and keep the field as DateLbl, which would be the smallest edit. But then the field name and the runtime name would differ, and the next person would search for the wrong one. Adding a public accessor for the date text is another option. It would widen the control's API just for tests, while lookup by Name already fits how the other tests reach TitleLbl. Every use of the field inside the control has to follow the rename: the announcement setter, the construction, the Controls.Add into TitlePan, and the property block with its comment header. Nothing else about the label changes. The docking order in TitlePan stays as it is, so the layout is unchanged. Anything outside this control that refers to "DateLbl" by string probably needs to be checked as well.

There is an edge case to keep in mind. The Visible rule depends on m_NoticeListType at the moment the announcement is set. A test that reads the label in the search list should see it visible. In a plain day list it stays hidden, even though its text is still filled. The date parse is strict, so a malformed date string would still throw, exactly as it does today.

The tests should pin down the following. After a search for a word that matches notices on two different days, the first row's NoticeDateLbl has the text of yesterday formatted as yyyy.MM.dd, and its Visible is true. That confirms both the new name and the unchanged formatting and visibility rules through the public search flow.